The database context has no way to store site repositories today. We can't record each repository's SharePoint site collection URL, type, provisioning status or configuration (publishing, external sharing, language, role definitions), and we can't record its web sites. The new site repository manager needs this data persisted through the existing EF context so it can provision and maintain repositories.

Right now the context exposes sets for Principal, PrincipalRole and Version_Sitecollections. OnModelCreating only removes the pluralizing convention and maps the Principal group membership table. The new entity classes reference each other through navigation properties alone. SiteRepository points to a RepositoryConfig, RepositoryConfig owns a collection of RepositoryRoleDefinition, and SiteRepositoryWebSite points back to a SiteRepository. None of them expose foreign key properties. If I leave that to convention, EF would invent column names like RepositoryConfig_Id, and it would treat the references as optional.

So I'll expose DbSets for SiteRepository and SiteRepositoryWebSite, and configure the relationships explicitly with the fluent API. Each one is required, and each uses MapKey so the columns get predictable names: RepositoryConfigId and RepositoryId. The RepositoryConfig and Repository references use WithMany() with no inverse, because the other side has no back-collection. I'll also check that the database schema or migration creates matching tables and columns. A test should create a repository with a config and role definitions, then read it back. It should check that the config and roles load, that a missing config is rejected, and that StatusLastChanged round-trips through its local-time column.